The periodic auto-save fires its handler on a thread-pool thread, separate from the form's poll updates. This means a save can run at the same moment a poll update is changing the values being written. Each timed save should run on the form's own thread, serialized with the poll updates, so every saved row is consistent.

Right now TimerSave is a System.Timers-style Timer built with ZalneZa.SaveTimer as its interval. OnTimedEvent is hooked to Elapsed, so with no synchronizing object set, Elapsed fires on a pool thread. SaveFile's doc comment admits this: it says the save may run on a timer thread and routes label updates through Invoke and a captured context. The labels are handled, but the AddrMatches values are still read off the UI thread while poll updates may be writing them. A row can therefore mix old and new values.

The simplest fix is to set SynchronizingObject to the form. Elapsed is then marshalled onto the form's thread and runs beside the poll updates, not concurrently with them. I prefer this to adding locks around AddrMatches, which would touch every updater. The Invoke calls in SaveFile stay, since they are harmless and still correct if SaveFile is called from elsewhere. I'll update the comment so it no longer says SaveFile runs on a timer thread. I should probably check that a slow save on the UI thread doesn't visibly stall polling. A test should confirm OnTimedEvent runs on the form's thread and that rows are still written once per interval.